Printing a Transfer Out Copy through ObtaLix fails partway through, at the step that reads the detail lines, so no printout comes out. Once the test values hard-coded in the web form are gone and real requests drive the print, the detail lines should print.

When itemCode is "2", ObtaLix builds printParams for ToPrintHelper.GetGarmentTransferOutCopyDetail4Print by calling Add for gDate, gNumber, SCode, FSCode and BSeries. printParams is a Hashtable, and Add throws if the key is already there. The helper's TransferOutKey uses FSCode, SCode, BSeries and gNumber for both the header and the detail reads. So an earlier step, probably the header call, most likely already put those four keys in. The second Add of gNumber would then throw and stop the print. The header reads its date from fDate, so gDate is probably new at this step and its Add can stay.

I could remove the keys and add them again, or build a new Hashtable just for the detail call. Assigning through the indexer is simpler: it inserts a key if missing and replaces it if present, so the detail query gets the current values either way. The web form's hard-coded ViewState values, which may have hidden this path, are being removed as well. A test should print a transfer-out copy end to end and check that the detail XML is produced for the same store codes, series and number as the header, with no exception.